The Verify/Change cylinders screen now has two more controls ahead of the entry field and the Save button. The scripted device-run tests for Inquiry and Verify/Change still type into and tap the old control positions, so they hit the wrong controls and fail, or pass for the wrong reason. The scripts and their expected echoes should point at the right controls again, so the tests keep checking that a save succeeds, that a duplicate tag is refused, and that an over-long tag is rejected on the Inquiry page.

Both tests drive the device by position. After "tap 18" opens the Verify/Change page, they type the tag into control 3, the Inquiry test types the serial into control 18, and both press Save with "tap 26". The Inquiry test also checks the echo "[18] entry: 3AL2216". The screen now has two extra controls before the serial entry and Save, so index 18 and index 26 no longer land on those controls. The fix is to move the serial entry to 20 and Save to 28, and to expect "[20] entry: 3AL2216".

The indices that come before the new controls stay as they are. That covers "tap 18" from the menu, the tag field at 3, and the Inquiry path through "tap 1", "tap 9" and type 3. The dialog text, the history line and the found-page assertions do not depend on layout, so they stay too. I could make the harness find controls by label so a future layout change does not break the scripts. That would be a larger change to the DeviceRun script format, though, so for now I'm only updating the indices. Any other test in the suite that taps 26 or types into 18 on this page probably needs the same shift, and I still need to check for those.

The tests should still pin down three things. The serial really lands in the entry field, which the echo at the new index proves. Save still runs, shown by the "Tag ID already on file" dialog and the reappearing VerifyChangeCylindersPage. And a 25-character tag on Inquiry still produces the under-24-characters message in the last screen.